In the properties dialog, the OK, Cancel and Apply buttons sit at fixed pixel positions inside a bottom strip. When fonts are scaled, text is longer, or the dialog is sized differently, the buttons can overlap, get clipped or drift away from the right edge. They should stay right-aligned in the order OK, Cancel, Apply, with no hand-placed coordinates.

Right now I create the three buttons with Anchor set to Bottom|Right and give them hard-coded Locations of 172, 253 and 334 on the x axis. They sit in a plain Panel docked to the bottom with a Height of 40. Those x offsets assume a fixed panel width and a fixed button width. The anchors hold the buttons' distance from the right edge only relative to the panel's first layout. Any DPI or font change breaks the spacing. A cleaner fix than recomputing coordinates in a Resize handler is to let the container lay the buttons out.

My plan is to swap the Panel for a FlowLayoutPanel docked to the bottom, with FlowDirection set to RightToLeft, and drop the Location and Anchor settings entirely. With right-to-left flow, the first control added lands at the right edge. So I add the buttons as apply, cancel, ok, and on screen they still read OK, Cancel, Apply from left to right. The flow panel's default button margins handle the spacing, so I reduce the strip Height to 34. The Click handlers and the AcceptButton and CancelButton assignments stay as they are. A test or manual check should confirm the visual order and right alignment when the form is resized, and that Enter and Esc still trigger OK and Cancel.